In the Mis activity that builds a column of tappable images from DataSource.ImageData["kr"], the loop's local variable carries the same name as the ImageView type. Inside the click handler, the sender is cast to a variable called "position", even though it is an image and not a position. Both names make the code hard to read. Type and variable look the same, and "position" suggests an index. The local names should follow ordinary camelCase and describe what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

The loop creates one ImageView per entry in DataSource.ImageData["kr"]. It loads each drawable from Assets and sizes the view to the screen width, and it sets a rounded background with ClipToOutline. Every entry gets a top margin of 70, and the last one also gets a bottom margin of 70. Each view stores its index in ContentDescription. Its click handler reads that index back and starts MisListViewActivity with "Position" and "ScrollY" extras. The local is declared as `ImageView ImageView`. C# allows this, but every line after it reads as if it calls the type rather than the instance. The cast inside the handler, `sender as ImageView`, then sits right next to a variable spelled the same way. The result of that cast is named `position`, which is misleading because it is the view that was clicked. The actual position comes from parsing its ContentDescription.

I am renaming the loop variable to `imageView` and the cast result to `clickedImage`. I am not dropping the cast and capturing the loop variable instead. Keeping `sender` makes the handler read the view that raised the event, and that is what it does today. Switching to the closure would not change behaviour either, but this cleanup should only rename.

Every use of the old name inside the loop body has to change consistently. That covers SetImageDrawable, the LayoutParameters assignments, the LinearLayout.LayoutParams constructor, Background, ClipToOutline, RequestLayout, ContentDescription, the Click subscription, and linearLayout.AddView. A missed use would fail to compile. The type name inside `sender as ImageView` must stay as it is, because that one really means the type. Other files are getting similar cleanups of misspelled locals such as `homebutbtn` and `topmoveebotbtn`, which is consistent with this change.

No logic changes. A check should confirm that the list still shows the same images, with the same sizes, margins, and rounded clipping. Tapping image i should still open MisListViewActivity with Position equal to i and the current ScrollY. The last image should still get the bottom margin.